The trains panel unit tests build their own tracks with a private helper that sets up a BoardTrack, grid points and colours by hand. That duplicates track construction that the track tests already provide, which makes these tests fragile and drags extra imports into the file. Track creation here should go through the shared track test factory, so that track setup lives in one place and the panel tests only describe what they actually check.

Today `TrainsPanelTest` has a private `NewTrack(x)` that adds a `BoardTrack`, gives it two grid points, (x,0) and (x+2,2), plus a fresh `Colors` instance, then creates a `Track` and calls `InitTrack`. It is used twice. Once for the platform, at x=10, which is assigned to `station.Tracks[1]`. Once for the node the semaphore-stopped train occupies, at x=0. The need is duplication. `TrackTest` probably already exposes a public `MakeTrack` taking start and end coordinates, and keeping a second builder here means two places to fix whenever track setup changes.

I will replace both calls with `TrackTest.MakeTrack(10, 0, 12, 2)` and `TrackTest.MakeTrack(0, 0, 2, 2)`. These spell out the same endpoints the old helper derived from x, so the geometry stays identical. I still need to confirm that `MakeTrack` also initialises colours or whatever else `InitTrack` depends on. I could instead keep `NewTrack` as a thin wrapper, but a one-line indirection adds nothing. With the helper gone, the `System.Collections.Generic`, `Game.Board` and `UIElements` imports are unused and can go. The rest of the test is unchanged: `SetStation`, the trains, the waiting list and the row assertions. It should pass exactly as before, and its assertions remain the check that the panel still groups trains correctly.